The annuity test fixture writes Ana's member flag and future category straight into the data store. That skips the user-update path real clients use, so it never checks that updating a user actually stores those fields. Fixtures should build this state through the service instead.

Right now the AnuidadeTests constructor inserts a fully populated Usuario for Ana, with Nome, Cpf, Socio = true and CategoriaFutura = 3 set directly. The annuity tests then rely on Socio and CategoriaFutura without ever going through UpdateUserJson. If that method dropped either field, nothing here would notice. The same clean-up is happening in the other test classes: state comes from service calls, not from hand-set fields. I'll insert an empty Usuario and then call UpdateUserJson with a UsuarioUpdateModel whose Id is 1 and which carries the same four values.

This depends on the store giving Ana Id 1, so her insert and update must come before Bia's insert. The constructor already assumes ids start at 1 elsewhere, for example AnuidadeId = 1. I still need to confirm that UsuarioUpdateModel exposes Socio and CategoriaFutura. I also need to check that UpdateUserJson copies them and doesn't reject a record whose other fields are blank. Bia stays a plain insert because she carries only Nome and Cpf. The existing annuity assertions should keep passing unchanged, and they now also confirm that the update persists both fields.